Several test setups each repeat the steps that write a returning player's save and launch the game, and the copies have drifted. This one never names the player, and the start-menu one never re-reads the wallet. All of them should launch from the same returning-player state.

Today this setup seeds `Random`, clears `BulletPool.dict`, loads the "Bomberman" save, sets the tutorial flag, Gold and SPP, and calls `CheckSave`. It then re-inits `GoldMgr`, `JewelMgr` and `SPPMgr` and calls `Host.Start`. Unlike the menu tests, it never writes `MapMgr.Key_BuildName`, so this player is probably not "named". `StartMenu` has the opposite gap: it skips the wallet re-init, so a wallet left over from an earlier test can leak in. The copies drift because each one is edited on its own.

I'm moving the sequence into the shared test base, next to `Seconds`. It takes an optional `prepare` callback that runs after the defaults and before `CheckSave`, so per-test overrides like this one's Gold and SPP still land in the save. A plain parameter list couldn't cover the menu test's PlayerPrefs write. That menu test has to keep its `SPPMgr.Key_TimeNodes` write ahead of its own `prepare`. The seeding and pool clearing stay local here because only this test needs them. A test should pin down that the match still starts with the chosen gold, and that each launch reads the wallet afresh.